The internal error dialog code in the patch installer's forms produces compiler and analyzer noise, and the patch-archive scanning code does too. In the error reporting path, a DialogResult is stored in a local called result and never read. The method that builds the dialog uses a terse variable name, fm, that says little about what it holds. Elsewhere, the code that searches a self-extracting archive for its prefix contains redundant Int64 casts. I want these cleaned up so the build is quieter and the code reads more clearly. Behaviour must stay exactly the same.

Today the public error-reporting method picks one of two paths. If BackgroundWindow.backgroundForm exists and has a handle, it marshals AsyncShowInternalErrorDialog onto that form's thread through Invoke and casts the return to DialogResult. Otherwise it calls AsyncShowInternalErrorDialog directly. In both branches the result goes into a local named result that is scoped to the branch and never read, which is why the analyzer warns about an unused variable. Afterwards the method sets PatchInstaller.MainResultErrorReported. The user's choice in the dialog has no effect on that path, so the fix is to drop the assignment and call the method for its side effect. The cast on Invoke goes with it. I could have kept the value and logged it, but nothing here uses it, and inventing a use would change behaviour.

Inside AsyncShowInternalErrorDialog, the dialog instance is called fm. Renaming it to dialog is purely local to the using block, so nothing else needs to change. The block fills in the labels, hides the log-file header and path when Log.LogFileName is null or empty, sets Owner only when the background form is created, and passes that possibly-null form to ShowDialog. All of that stays as it is, and the method still returns its own result. One edge case: Invoke returns object, and discarding it is fine because no unboxing happens any more.

The same cleanup applies to the archive scanner. Adding an int to an Int64 already widens implicitly, so the casts on fileStream.Read, on the prefix length in the byteOffset calculation, and on the blockRead adjustment are redundant. Removing them cannot change the arithmetic. A test should confirm that the error dialog still shows on both the invoked and direct paths and that MainResultErrorReported ends up true. It should also pin that byteOffset still lands just past the separator.